Pressing Set for one display family fails and the settings never reach the device, because the command string cannot be built. Set should write standby, baud, scroll mode, inter-character and the CB_Basic05 setting, so the device shows the chosen settings after a reset.

The settings command starts with the "5B22002" header and is built with String.Format. The format string has six placeholders, up to {5:00}, but only five arguments: CB_Basic06.SelectedIndex, CB_Basic01.SelectedIndex, ScrollMode, inchar and CB_Basic05.SelectedIndex. String.Format throws a FormatException when a placeholder index has no argument, so this branch of Set fails before anything is sent. I could pass a sixth argument, but the comment above lists only those fields. I see no other value that belongs there, and an extra two-digit field would shift every later byte, including the trailing "15". So the fix is to drop the unused placeholder and leave the field order and widths as they are.

Field width still matters. A SelectedIndex of -1 formats as three characters ("-01"), and that is probably worth a look separately. A test should press Set for this family, expect the success message with no exception, and then read the settings back, checking that the chosen baud and standby values (such as "9600" and "5 min") come back unchanged.